The alcohol marking plugin needs a set of per-order-line checks that it does not have yet. For a given order line it should be able to tell whether the line is strong alcohol, which cocktail liquor entries it matches (all of them, not just the first), which draught beer entry it corresponds to (in both the TTK-loaded and the non-TTK mode), and which tap keg serves its product. The order handling code that is being reworked depends on these answers, and it cannot build or classify lines correctly until they exist in one consistent place.

Today this class can find a single cocktail liquor entry for a line, keyed by a raw product id, through FirstOrDefault over IsCocktailLiquor. The common helper class offers static lookups by product and size, and now also GetNomenclatureStrongAlcoholOrDefault and IsNomenclatureDraughtBeer taking an order line. Other code under rework calls line-based classification that does not exist. One packed-beer check even called a cocktail-liquor test by mistake and is being switched to the packed-beer lookup. So I need small, line-oriented helpers next to the existing one.

I am keeping them as thin wrappers over the IOrderProductItem extension predicates, IsStrongAlcohol, IsCocktailLiquor and IsDraughtBeer, so the matching rules stay in one place. The cocktail case returns a list because a line can probably match more than one liquor entry, and the "is" check is just Any over it. Strong alcohol reuses the common OrDefault lookup rather than repeating the predicate. Draught beer gets two overloads. One takes keg menu item product infos and matches by the TTK-aware predicate. The other takes IKegAlcoholProductEntityItem and matches purely on ProductId equal to the line's product. That reflects the mode without TTK loading, and I note this in its summary. The tap keg lookup also matches on ProductId.

For edge cases, FirstOrDefault silently picks one when several taps or keg products share a product id, and I should check whether callers can meet that. The two draught beer overloads differ only by element type, so I should make sure no call site passes something that makes resolution ambiguous. Tests should cover the following. Strong alcohol is true or false depending on a match. Cocktail liquor returns every matching entry and an empty list otherwise. The keg-entity overload ignores size and matches only on product id. Tap keg returns null when no tap carries the product.